In the license panel, when both the cloud and the local attempt fail, the combined status message should reuse the local message value that the pattern match already captured. It should not read `resp.Message` a second time. The behavior stays the same, but the code is clearer and no longer flagged for possible null access.

In two places in `LicensePanelViewModel`, the status text is set from `cloud.Message` and `StatusIsError` is set from `!cloud.Success`. Then, if the cloud call failed and `resp?.Message is { Length: > 0 } localMsg`, the local reason is appended after a " · " separator. The condition binds `localMsg`, but the assignment ignores it and dereferences `resp.Message` again. That access is fine at runtime, because the pattern only matches when `resp` and its message are non-null and non-empty. Still, the compiler's nullable analysis may flag it, and a reader has to work out why it is safe.

I'll use `localMsg` in both branches. I'm not restructuring the branches into a shared helper; that is a larger change than this cleanup needs. The output is unchanged, and the comment saying both reasons are shown with the cloud reason first still holds. A test should cover the case where both fail and check that the message is the cloud text, then " · ", then the local text. It should also check that a null or empty local message leaves only the cloud text.